The Job constructor is getting an extra boolean argument, so this queue class needs to pass it wherever it wraps a device job. Otherwise the build breaks. Each place should state its intent explicitly, and none of them should pick up whatever the new option turns on.

This queue class wraps device jobs into Job objects in three places. The first is when residual jobs are picked up: they are flagged IsResidual and added, and completed ones are deleted. The second is when a job is fetched by id through m_device.GetJob. The third is when a new job arrives from the device and is wrapped before the shadow-or-pause rule runs. All three call the constructor with Context, this and the device job, then call AddJob.

Since the constructor is changing to take an extra boolean, I pass false at all three sites. None of them is the special case the new flag is probably meant for, so true would be wrong here. I'd rather spell out false than give the parameter a default value. That way every caller has to decide, and no place silently gets the new behaviour.

What the flag does inside Job is not clear to me from this class, so I'm only going by intent. Other callers of the constructor still need a look to check each passes the right value. A test should check that residual, fetched and newly arrived jobs are still added, and that the pause-or-resume handling still applies to them.